The cable-connection test in WorldTests waits 60 frames after pressing E and another 60 after carrying the cable to the socket. That makes the test slower than it needs to be. Shorten these waits so the test runs faster while still checking the same behaviour.

The test starts beside the campaign's cable and waits for the "Press E to" prompt. It presses E, then waits 60 frames before checking that the CCDIK end on "Part: 99" is not yet targeting "CableEnd". After holding A for 90 frames it asserts the target is the socket and that HelpText is enabled. It then waits another 60 frames before checking the chain end is within 0.05 of the socket. Both 60-frame waits are generous padding, and they probably stretch the test run for no benefit.

I plan to cut both waits to 10 frames and leave every assertion as it is. Pressing E should take effect almost at once. The IK solver should converge on its new target within a few updates, so 10 frames is probably enough. Part of the reason for the change is to confirm that. If the distance check ever proves flaky, that points to slow convergence, which is worth knowing, rather than a reason to go back to padded waits. The assertions themselves still define the required behaviour.